The test helper that sends request lines to the program with a throwaway model folder hands back only the parsed output lines. It drops the exit code and the error text. So any test that also needs to check how the program ended has to repeat the full launch itself, spelling out the default variant and creating its own temporary model directory. That duplication is easy to get wrong and clutters the job tests. I want the short "ask" path to be usable for every test, including ones that assert on the exit code, so that each test only states the requests it sends.

Right now `Helper.Ask(requests, variant = "en-GB")` calls `Run` with `--model-directory` pointing at a fresh temp subdirectory, then returns only `.Lines`, a `JsonNode[]`. Most job tests are happy with that and chain straight into the `Reply(id)` extension. `RefusesWhatItCannotDoAndEndsOnALineThatIsNoRequest` is different. It deconstructs `(code, lines, _)` because it also checks the exit code after the run stops at the line that is no request. To get that tuple it calls `Run` directly and repeats "en-GB", "--model-directory" and `Directory.CreateTempSubdirectory().FullName` by hand. `Ask` exists to hide exactly that setup.

The cleanest fix is for `Ask` to return the same `(int Code, JsonNode[] Lines, string Error)` tuple that `Run` gives back, instead of throwing away two parts of it. I considered adding a second wrapper that returns the tuple and keeping `Ask` as is. That would leave two names for almost the same call, and people would keep picking the wrong one. Changing the return type is a small, mechanical break, and it keeps one entry point.

The cost is in the callers. Every test that used the array directly now has to take `.Lines`. In this file that means `StatusAnswersWithTheState`, `StopEndsWhatRunsAndAnswersIdle` and `VariantPicksItsCatalogueOverSwissGerman`. `Reply` stays an extension on `JsonNode[]`, so `.Lines.Reply("1")` reads naturally. The refusal test switches from `Run` to `Ask` with only the request text, relying on the default "en-GB" variant. That matches what it passed before, so its behaviour should be the same. Other test files may also call `Ask` and expect an array. I still need to search the project for them, since they will no longer compile until they add `.Lines`.

No new test is needed, because this is a test-infrastructure change. The existing assertions are the check. The refusal test must still see `LOCALE_UNSUPPORTED`, `INVALID_MODE`, `AUDIO_NOT_LISTENING`, `AUDIO_UNSUPPORTED` and `UNKNOWN_METHOD` for ids "a" through "e", along with its exit-code assertion. The other tests must keep their state and message checks unchanged. If all of them pass as before, the helper returns the same data, only more of it.